On a first run where the database cannot be reached, the panel offers its settings. There the user saves the database server, which opens the coding form. The user saves the codes, leaves with خروج, then leaves the settings with بازگشت به صفحه اصلی. Under Mono the panel then loads but takes no clicks. The application is stuck right after setup. After these settings and coding windows are left, the panel, and every other window that returns from them, should be usable again.

Today the exit buttons of several forms call Hide() instead of Close(). These include what is probably frm_setting's button3 and frm_coding's button1, along with a few btn_exit handlers. Some of them carry comments saying the instance should survive for the next Show. Under Mono, a window that a hidden modal dialog was modal to stays disabled. The local-order form already works around this by toggling Enabled false and true after its settings dialog returns. The panel has no such workaround. On the first-run path, frm_setting and then frm_coding are opened and only hidden, so the panel ends up loaded but disabled.

I could copy the Enabled toggle into the panel. But that treats one symptom at one caller, and every other caller of these forms would need the same trick. Closing the forms instead ends their modal loops properly, so the owner is enabled again. It also lets me drop the existing toggle in the local-order form. I will apply this to the exit buttons, to the catch blocks that hide before showing the database-settings message box, and to btn_garm, which hides its form before opening frm_garm.

There are risks to check. Any caller that re-Shows a modeless instance after it has been hidden would now hit a disposed form, so I need to look at how each of these forms is opened. In the catch blocks, Close() now runs before the message box and again after OK, so a second Close on an already closed form must be harmless. In btn_garm, closing the form first must not end the application if that form is the main one.

The test should reproduce the whole first run. It points DBServer at an unreachable 127.0.0.1,1 and accepts dialogs and closes message boxes as they appear. In the settings it types the real server and saves, using BeginInvoke so the ticks keep running while its dialogs are up. In the coding form it saves and clicks exit, then it clicks بازگشت in the settings. Once loadComplete is set, it asserts the test reached stage 3 and that panel.Enabled is true.